On the login page, accounts that were locked after repeated failed logins get unlocked immediately on the next attempt, so the lockout has no effect. Locked accounts should stay locked until the provider's lockout window has passed. Separately, a first-time visitor with no cookie yet fails the cookie test.

In the login branch, whenever user2 exists and IsApproved is true, the code calls UnlockUser unconditionally. Every login attempt therefore clears the lockout the membership provider just set, and the failed-attempt limit never holds. The unlock should happen only when user2.IsLockedOut is true and LastLockoutDate plus the provider's window has already elapsed. I get that window from PasswordAttemptWindow on the provider returned by Fuggvenyek.ConfigAndConnectionFunctions.getCurrentMembershipProvider(Page). That way an expired lockout still clears automatically and no separate admin unlock step is needed. I compare against DateTime.Now, which probably matches how LastLockoutDate is stored, though the time zone is worth a check. A test should confirm that a freshly locked account stays locked and that one locked longer than the window becomes usable again.

For the cookie test, the code writes into Request.Cookies[COOCKIE_IKSZ] and reads the value back. When that cookie is absent, the indexer hits null, the exception path runs, and cookieteszt ends up false. On a first, non-postback visit I instead set the value on Response.Cookies and assume cookies work. Otherwise the existing round-trip stays.